The task list page (the one with paging and task confirmation) needs tests pinning down two behaviours. First, the first page should render the "next page" event name in its HTML-encoded form. Second, the two cadastral certificate tasks, "Cédula Catastral (Modo texto)" and "Cédula Catastral (Modo gráfico)", should appear only for a user who exists and carries the certificate-printing attribute. Such a user should not see the unrelated "Consulta documentos" task.

The existing paging test requests the first page and then submits E'DONEXT'. to reach the next page. It checks only which task keys appear: KEY-050 on the first page, and KEY-051 on the second page but not the first. It never checks that the page carries the event in the form the browser sends back. Since the markup is HTML-escaped, the quotes come out as numeric entities. I want an assertion on the literal encoded string "E&#39;DONEXT&#39;." in the first response, so a change in encoding or event naming shows up.

The bigger gap is that nothing covers who sees the certificate tasks. I'll write a new fact. It loads the list data and sets cookies for CATASTRO1 in MVALLE for 2024. It first asserts that "Modo gráfico" is absent, because the user has no attribute yet and is probably not in XI000063 either. Then it inserts the user into XI000063 on the TELSALIA connection and the IMPCEDCAT = 'S' row into AL23UsuariosAltepAtributos on DEFAULT, keyed by source, year and user. Asserting absence before the inserts shows that the attribute controls visibility, rather than the tasks always being present.

I decode the response with HttpUtility.HtmlDecode so I can compare against the accented, readable labels. I assert both "Modo texto" and "Modo gráfico" appear, and that "Consulta documentos" does not. Whether this user's task list is otherwise limited to these entries still needs a look at the ListData fixture.